The show and hide calls for the metro dialog each cast the dialog to BaseMetroDialog, even though the value they pass probably already has a compatible type. The casts add noise and likely draw redundant-cast warnings. I want them gone, with the dialog still opening and closing exactly as before.

Two places in this code talk to the MahApps dialog coordinator. The first opens the dialog, passing `CustomDialog` to `ShowMetroDialogAsync`. The second runs inside `Dispatcher.Invoke` and passes `customDialog` to `HideMetroDialogAsync`, then adds the close entry to `Shown_dialogs` and sets `Procces_state` to `ProcesState.Finished`. Both calls wrap the argument in an explicit `(BaseMetroDialog)` cast. I still need to check the declared types of the property and the field. If they are `BaseMetroDialog` or a class derived from it, which seems likely, the cast does nothing at runtime, and the implicit upcast resolves to the same overload.

I would rather drop the casts than keep them, because a needless cast suggests a type conversion that does not happen, and it would hide a real type mismatch if these members ever changed type. Nothing else has to change. I will rebuild to confirm that both calls still compile without the cast. A test, or at least a manual check, should confirm that the dialog still shows, and that closing it still sets the state to Finished so the polling loop in `Open_message_dialog` ends.